Two till flows have no automated coverage. The first is scanning a newspaper barcode whose issue is not on file, which should open the newsstand article list. The second is finding a customer's fidelity card by name with a long press on T08. We need a UI-driven test that proves several things. Picking a row from the list puts the newspaper on the till at the barcode's price, and the read issue code is stored for that title. Searching by customer name shows the card barcode and hands it to the till. These paths are easy to break silently when the search forms change.

The test class already drives the real forms. Prepara resets state. Esegui runs SQL with optional parameters. Avvia starts the main form on a timer, and Digita types into it. Clic presses a named control, Campo reaches private fields by reflection, and Chiudi tears everything down. _guida maps a form name to a handler that runs when that form appears, and _messaggi collects the confirmations shown. The existing tests check totals and row counts on SCONTRINI and RIGHESCONTRINI. Nothing yet exercises the newsstand list or the generalized search, so I am adding one test that does both in the same session.

For the newspaper case the data needs a link from an article to an info-rete code, a TESTATE row and a BARCODESTESTATE row. The stored issue code is '51214' and the price is 1.8. The article's own PREZZOVENDITA is 1, different on purpose, so the assertion can tell which price reached the till. I type the 13-digit barcode followed by '51215', an issue not on file. The till should then open B011_ListaArticoliEdicola. In its handler I take the bounds of the first row of _gridData and invoke OnMouseDown on the grid through reflection. That goes through the same handler a real click uses, which matters more than calling some internal selection method that might bypass it.

After the pick I check three things. CONTISCONTRINO for the current AppParameters.Postazione should hold that article at 1.8. BARCODESTESTATE should now carry '51215', because the chosen issue takes the code read. Exactly one message should have appeared, starting with "Grid data mouse down: confermare?". Using Single on _messaggi also catches any stray extra prompt. I cast PREZZOUNITARIO to double inside the SQL so the concatenated text does not depend on decimal formatting.

The card case needs a client, a FIDELITY row with a barcode and the FIDELITY_CLIENTI link. A plain Clic on _pbp_T08_Timer would be a short press. The control keeps a private _triggerLongClick byte, and I set it to 2 before clicking. My reading is that this value makes the press count as long, but I still need to check that in the control's code before relying on it. The handler for X010_RicercaGeneralizzata writes the name into _txtRicerca and pumps messages so the filter applies. It then records the first two cells of every row in _dgvRicerca and sends Enter to the filter box. Recording the rows checks two things: the search matches by customer name, and it shows the card barcode next to that name. Asserting that the string equals "ROSSI REG 2900000000017" exactly also rules out duplicate or unrelated rows.

Edge cases are mostly about reruns and isolation. Every inserted key uses a REG prefix and is deleted before insertion. The fidelity link row goes before its parents, so a failed earlier run does not break the next one. The TESTATE insert is positional, which ties the test to that table's column order; that is acceptable here. The captured string is declared outside the handler so the assertion can read it after the form closes.

Whatever production code these flows need has to be in place for the test to pass. That includes the list updating the issue code, the barcode price taking precedence and the long press opening the search. I will confirm each of those rather than assume it. The Finally block makes sure the main form is closed even when an assertion fails, so later tests start clean.